Nothing checks that modifying a receipt that has already been printed keeps an audit trail. The supplier needs a log entry that shows the quantity and amount before the edit and after it. An entry should also go to the system operation log. Without this, later changes to printed receipts can silently break the trail between the receipts module and suppliers.

The receipt UI tests already cover adding new receipts and paging lines into groups of eight. None of them covers what happens after a receipt is printed and then edited. The expected behaviour is that the edit goes through, the grid shows the new amount, and two logs are written. The first is a receipt log queried by the receipt id and T001, not by the supplier id TS01. Its description text gives the original quantity and amount followed by the current ones. The second is a system log entry under the receipt module's "编辑" action whose remark holds the receipt id. I add a UI-level test because it runs the real path: the button, the dialog and the service call. Calling the API directly would skip the form wiring that decides to log for printed receipts.

The test creates a fresh receipt (3 units of 冬瓜, so 3.6) and finds its id as the newest matching row. It marks the receipt printed through Receipt_UpdatePrint, then refreshes and ticks it. In the modify dialog it changes the quantity to 4 and checks for 4.8. I assert the exact LogDesc string, separators included, because that wording is what suppliers read. For the sys log I only check that the id appears in the remark. Other tests may add entries there too.